The database save code reads several record fields through member names that don't match the names the record types use. In this writer, the ATT_Flag/ATT_HVID and Kbr_L/D/R/U parameters read from Attribute and Cover. The same mismatch appears in the matching reader and in sibling writers for other tables. The project's data classes name these members after their columns (ATT, Kbr, and similar), so the code referring to the old names does not line up with them. The save and load code should bind to the current member names so the project builds and the values still reach the same columns.

Right now this insert routine fills its parameters from wdata(i). It takes the attribute flag and HVID from wdata(i).Attribute and the four cover values (L, D, R, U) from wdata(i).Cover, and writes them to the ATT_* and Kbr_* columns. The reader that fills rdatas for this table has matching Case branches on "ATT_Flag", "ATT_HVID" and "Kbr_L" through "Kbr_U". They assign into the same Attribute and Cover members. So both directions of the round trip depend on those two member names.

The members on the record types are called ATT and Kbr, matching the column prefixes. Attribute and Cover are probably stale names, so every reference to them has to follow the rename. I'll point the references at the existing members rather than add alias properties named Attribute and Cover. Aliases would leave two names for one piece of data, and the column-prefixed naming is already what the parameter and column strings use. Only the member access changes. The parameter names, the DbType choices (Int16 for the flag, Int32 for HVID, Double for the Kbr values) and the order of the Parameters.Add calls stay as they are.

This isn't limited to this writer. The reader's ATT and Kbr branches need the same change. The other table writers do too: one that also writes Kbr_M and takes GID from GroupId4, one that uses GroupId7, Thickness.LW-style fields and HoldStart where the names should be GID, Fks and OsaeS, and one that uses CenterStiffener where it should be CSTP. The comments above those lines mention the old names (GroupId4, GroupId7, HoldStart), and they should be checked so they don't describe members that no longer exist. I'll search the whole project for any remaining Attribute or Cover references on these record types, including UI or calculation code.

A test should build one record with distinct values in ATT.Flag, ATT.HVID and Kbr.L/D/R/U, save it, and load it back. It should then assert that each value comes back in the same field, which catches any swapped L/D/R/U mapping. A build with no unresolved member references is the first check.